Building a map whose definition has no corner edges, such as a grid made only of "+" cells, probably fails while the map's geometry is built. The map type accepts this definition, so the map should construct normally, and a test should guard against the case breaking again.

Parsing already treats a definition like "+ + +" over "+ + +" as valid. Only characters such as "?" or "X" are rejected with InvalidOperationException. The failure probably comes later, in the Map constructor, when it builds corner-edge geometry from an empty set. That could mean allocating a zero-sized graphics buffer or reading the first element of an empty list. I still need to confirm the exact spot. Rejecting such definitions in MapType would be wrong, because they are legitimate layouts. The map should build with no corner geometry, and whatever draws that geometry has to skip it when there is none.

The test needs a real GraphicsDevice and Renderer. So I start a GameDriver, run until the StartScreen state, and pull the renderer through its private field. Then I construct the Map from the edge-free definition. Asserting that map.Type is set shows the constructor completed without throwing.